The Facebook login test checks only that a player logs in with the right name. Nothing checks that a new best lap is posted to the player's Facebook page. The test should also confirm that such a post goes out with the expected Portuguese text, track name and lap time. That way this user-visible behaviour cannot silently break.

The test class builds a FacebookPage inside Start as a local and passes its Attach method to Game.Start, or calls Attach itself afterwards when the page is late. That means the tests can't reach the page afterwards to see what was posted. The logged-in test asserts the user state, the pilot name "Rafa" and that the ranking form is hidden, and stops there. To check the posting path I need the page object after Start returns. The simplest way is to keep the most recent page in a field, _page, assigned in the same statement as the local. Changing Start's return type would ripple into every caller, so I'd rather not do that.

After login, the test calls WebserviceController.RegisterUserTime(80000, 25000, "saopaulo") and waits on Host.Wait so the script round trip finishes. It then asserts that _page.lastPost starts with "Nova melhor volta na pista São Paulo: 0' 25\" 0". The assertion uses StartsWith because I'm unsure how the milliseconds part is formatted. This pins down the track display name, the accented text and the lap-time formatting of 25000. It probably also relies on lastPost existing on FacebookPage, which I still need to check.